Preset rows in the pinnable media list leak and sometimes crash. When the snapshot watch is turned on more than once without a room change, the previous watcher is never released. When a snapshot read returns no fragment, the list update throws. When only some rows change, the items built for unchanged rows are never released. The list should stay stable and release what it no longer uses.

When `enabled` is set, the code assigns a new watcher from `roomWatcher.Snapshot.CreateWatcher(WhenSnapshotChanges)` to `snapshotWatcher`. The comment says `DisposeExistingReader` releases it, but that is not called on this enable path. If the enable path runs twice within one room, the old watcher is overwritten and never released, and it probably keeps calling `WhenSnapshotChanges`. I'll dispose any existing `snapshotWatcher` just before creating the new one. That is simpler than routing this path through `DisposeExistingReader`, which probably tears down more than the watcher. In the read callback, a null fragment sets `items` to null, and both the rebuild branch and the equal-count branch then index or enumerate it. Returning early and leaving the list as it is seems right, since clearing the list on a failed read would make the rows flicker.

In the equal-count path, each new `PinnableMediaPresetItem` is compared with the current row. Only differing indexes are replaced, so a new item that matches its row is thrown away without being disposed. It probably holds a subscription to `iModel.PinsManager`, so I'll dispose it in the matching branch. Tests should cover three things: enabling twice leaves only one live watcher, a null fragment leaves the list unchanged without throwing, and an equal-count update disposes the new items for matching rows but not the ones that replace rows.